When I drag a task onto another task, or onto a section, the moved or copied task does not reliably end up at the end of the target's children. It should always be placed at the bottom of the target, whether it is moved or copied.

In these two drop branches, the code calls moveTask with a null sibling and a target: in one branch a task (targetTask with parSection), in the other a section (targetSection with parTask). It also forwards the drag's `position` value. When the drop means "put it inside the target", that position was computed relative to the drop point. It probably has no meaning when there is no sibling to anchor to, so the placement depends on where the cursor happened to land.

Since the sibling is null, I'll pass the fixed "Bottom" instead of `position` in all four calls, covering both move and clone. That gives append-at-end semantics. Changing how `position` is computed upstream would risk breaking the sibling-relative drops that still need it. I should check that moveTask treats "Bottom" as the end of the target's children when no sibling is given. A test should drop onto a task and onto a section, with and without copy, and confirm the item becomes the last child.